Two bugs in the report composer. Row counting skips the wrong tables, so rows of nested tables are counted twice or top-level rows are missed. The PDF export of the document is thrown away, so the caller never gets the generated report. Both are needed for correct row totals and usable PDF output.

In the row-counting loop, every table other than the main one is checked with item.Parent.GetType() against typeof(Telerik.Windows.Documents.Model.Table). The comment says the aim is to skip nested tables so their rows are not counted twice. A nested table, though, sits inside a cell and not directly under a table. Its parent is therefore probably a TableCell, and the check never matches. I'll compare against TableCell so that tables placed inside cells are the ones excluded. Tables whose parent is a cell are the case to get right. A test should build a document with a table inside a cell and check the row count.

In the export method, pdfFormatProvider.Export(rchTextBox.Document) is stored in a local byte array that nothing reads. Then the table is deleted. I'll assign the result to data.Stream instead. I still need to check that Stream's type accepts what Export returns, and that callers read data.Stream once this method finishes.